The multi-monitor fix for drop-down buttons doesn't hold. Once a RadDropDownButton's menu opens, something can still move it away from where it opened, so it can end up on the wrong screen. RecursiveDispose also leaves some child controls undisposed. The menu should stay put until it closes, and every child should be disposed.

In FixMultipleMonitorsissue for RadDropDownButton, the opened event goes to DropDownList_PopupOpened, which is probably written for list elements, so the button menu never gets pinned. The closed handler casts its sender to RadDropDownListElement. A button never matches that, so it never unhooks anything. I'll give the button its own opened handler. It restores savedLocation on the DropDownMenu and subscribes PopupForm_LocationChanged, which probably snaps the menu back. The closed handler will cast to RadDropDownButton and unsubscribe from that same menu. Reusing the list handlers with extra type checks would be messier than handling the button separately.

RecursiveDispose walks c.Controls directly, but each disposed child leaves that collection. The live enumeration probably skips children or fails partway. Walking a snapshot copy fixes this without changing the order of disposal.

Tests should cover three things. A menu moved while open returns to where it opened. After it closes, a move sticks, which shows the handler was removed. With several children, all of them end up IsDisposed.